The factory settings upload test only checks the progress that reaches the model's callback. In the running app, that progress is also handed on to the main view model, which drives the progress bar. Nothing checks that the view model ends up with the right maximum or tells the UI about it, so a broken progress bar would go unnoticed. The test should cover this path too.

Right now the upload test sets model.OnFactoryDatasetUploadProgressChange to a lambda of its own. That lambda records each FactorySettingsUpdateProgress and its value. The test then asserts that the final state is UPDATE_STATE_DONE, that the value reaches Progress.Maximum, and that there are Werte.Count + 2 reports. In the app, Connect probably wires this callback to MainViewModel's private FactorySettingsUploadProgressChange handler. Because the test replaces the callback, it skips the view model completely. I don't want to widen the handler's visibility just for a test. The connection-lost test already pulls the private DeviceConnectionLost handler out by reflection and calls it from the model callback. I'll do the same here. I'll get the view model from SimulatedUnit.ViewModel(model), build an EventHandler delegate over FactorySettingsUploadProgressChange, and call it first inside the existing lambda. That way the model side and the view model side both see every report, and the existing counts stay valid.

To cover what the UI relies on, I'll subscribe to PropertyChanged before the upload starts and collect the property names. After the upload, I'll assert two things: viewModel.FactoryProgressMax equals last.Progress.Maximum, and "FactoryProgressMax" was raised, since a binding needs that notification. The handler might marshal to a dispatcher or touch UI state. That still needs a look, but the other reflection-based test suggests calling it directly works. The file will need using directives for System, System.Reflection and the ViewModel namespace.